Two methods called from the blocked routines are named `hhw` (on the cost estimator that picks block sizes) and `kor` (on the factorizer that applies a block's triangular factor). The names say nothing about what the methods do. That makes the block-size logic and the factor-application loop hard to follow and hard to review. The methods should get descriptive names at every call site, and behaviour should stay exactly the same.

In `ElementStore`, `costEstimator.hhw` is called with a first argument of 1 to get the block size, which is capped at 64. It is called with 2, after lwork shrinks the block, to get a minimum block size of at least 2. `coreFactorizer.kor` applies the triangular factor from the fixed workspace, with leading dimension 65, to `c` in each loop step. `ServiceHost` uses the same two methods through `costEstimator` and `factorizer`, and it also calls `hhw` with query kind 3 to get a crossover point. These are plain naming problems: the opaque names hide what the calls do. I'm renaming them to `Estimate` and `ApplyFactor`. The renames are mechanical, and the arguments, argument order and surrounding arithmetic stay untouched.

I considered leaving the names and adding comments at each call site. I rejected that because the opaque names would still show up at every other caller, while a rename fixes the problem once, at the declaration. The declarations live elsewhere, so the estimator and factorizer types probably need their method names updated. Any interface or other caller probably needs updating too, and I still need to search the project for remaining uses so it builds. No behaviour changes, so the existing tests should pass as they are. A useful check is that the optimal work written to `work[workOffset]` and the blocked results are the same as before for a few sizes.